The parser reports failures with the old screaming-case AppErrCodes constants, such as AP_ERR_PARSE_NODE and AP_ERR_SET_RECORD_DATA. Those codes are being replaced by clearer, domain-prefixed names. CGroup, and the other FDCML parser classes, should raise the new codes so the code still builds and reports consistent errors.

CGroup::Initialize catches an exception, takes its base exception, and passes it to theManager.SetException with AppErrCodes.AP_ERR_PARSE_NODE. On failure it then throws a MyException with that same code. CGroup::SetValueByRecordData throws AP_ERR_SET_RECORD_DATA when a record fails to apply. The error codes are being renamed by domain. Node-level parse failures move to FdcmlErrParseFile, missing attributes move to FdcmlErrReadNode, bit-length problems move to FdcmlErrParameterSize, and record-data failures move to TpfErrSetRecordData. Once the old members go, every caller has to switch.

This is a straight rename with a one-to-one mapping, and the call sites keep their context strings. I'm not adding aliases for the old names, because keeping both sets of names would leave the codes inconsistent. CDevice maps its SetValueByRecordData failures to FdcmlErrParseFile, while CGroup uses TpfErrSetRecordData. I'll keep that mapping as it is. The other parser classes change in the same sweep. Tests should check that a bad group node surfaces FdcmlErrParseFile and that a record-data failure surfaces TpfErrSetRecordData.